Tests can only drive the login flow through a single all-in-one step that signs in and enters the default server, then waits for the role screen. That leaves two scenarios out of reach. One is reaching a server in another zone group by name, such as a full server that queues the player before letting them in. The other is stopping after sign-in to watch what happens between choosing a server and arriving on the role screen. The session helper should let a test sign in, pick any server in any zone group, and still use the one-call path for the common case.

Right now SignInAndEnterServer starts the GameHost and waits for the Facebook login button. It sets PublisherSdk.Account and clicks the button. It then polls the first four rows of Panel_MinServer/Grid for a label equal to the Server constant, clicks that row and then Btn_EnterServer, and finally waits for either the creation screen or the role name. Everything is hard-wired to Server and to the default group's list. A test can't stop after sign-in, can't switch to another zone group, and can't watch the queue screen before the role screen appears.

I'll split the method into SignIn(who) and ChooseServer(server, group). SignIn also waits until the first server row's label exists, so ChooseServer starts from a populated list. ChooseServer clicks the BegServer tab under Panel_MaxServer only when the group is non-zero, because group 0 is the list shown by default. SignInAndEnterServer keeps its shape as a composition of the two. It takes optional server and group parameters that default to Server and 0, so existing callers behave exactly as before. The creation-screen check must compare against the chosen server name, not the constant. I'm keeping the four-row scan as it is; a server beyond those rows would simply time out in Until, which I accept for now.

The queue test is the one to pin this down. It signs in, chooses "4区 建业" in group 1, waits for ShowEnqueue/LabelNum to start with the queue text, and then waits for the creation screen naming that server. A forced-rename test also exercises the default path through SignInAndEnterServer with a role. The server side probably needs support for queuing and for the rename flag; that still needs a look.